When a scenario script fails to load, ScenarioPlayerBase's error handler stops the player in its ordinary way and leaves ending the script to the playing coroutine. The error path should instead stop the player with the stop variant that passes true. The test built around the ordinary-stop behaviour should be retired with it.

Today onErrorExit calls stop() with no argument. Its comment says the error arrives inside the playing coroutine, so a plain stop lets that coroutine's own close end the script and report the finish once. A test in the scenario tests pins this. It requests "tst_none", runs 30 frames, destroys the player's GameObject, runs one more frame and expects the end callback exactly once. I want the error exit to call stop(true). I still need to read stop to confirm what the true argument changes, and to confirm that it ends the script cleanly when called from inside the coroutine.

With that, the comment about the coroutine's own close no longer describes the code, so it goes. The test AScriptThatIsNotThereReportsItsEndOnceAlsoWhenThePlayerGoes was written for the plain-stop design, so I drop it rather than rework it here. What still needs a look is whether the end callback for a missing script fires once, or at all, once the player is destroyed after the error. If it does not, that deserves its own follow-up test instead of being left silent.